The profile dialog code casts the result of indexing m_rtProfileManager to IRealtimeProfile, even though the indexer probably already returns that type. The same kind of cast is spread across the GNSS message and record code. These casts add noise and are likely to raise redundant-cast warnings. The code should read cleanly without them, and its behaviour must stay exactly as it is.

In three places in this file, the export handler, the properties handler and the item-check handler, the code indexes m_rtProfileManager and casts the result to IRealtimeProfile. If the indexer already returns IRealtimeProfile, which is probably the case, the cast does nothing at runtime. It only makes a reader wonder whether the manager holds some other type. I need to confirm the indexer's declared return type before I drop the cast. If it returned object, removing the cast would stop the code from compiling, and the compiler would catch that immediately. The same cleanup goes into the related message and record files: byte-to-byte casts on arrMsg elements, float-to-float casts in the Write calls, and the short cast on ComputeChecksum. For those, I need to check that the field and return types really match, so that no Write overload changes and no value is narrowed.

I am deliberately leaving alone the casts that still do work, such as the enum-to-byte conversions and (byte)0. Nothing in the logic changes, so no new tests are needed. The existing export, edit and check-toggle paths should behave the same, and the serialized byte output of the changed records should stay identical.